In mouseGrid, two casts do nothing: one on the result of Instantiate when the lander is placed, and one when scalex is swapped with scalez on tab. They add noise and probably trigger redundant-cast warnings. Remove them, keeping placement and swap behaviour the same.

When a lander is placed, the code calls Instantiate on GameObject.Find("landerParent") and casts the result to GameObject before storing it in tmpObj and levelGen.levelUnits. Unity's generic Instantiate overload returns the same type it is given, so passing a GameObject probably already yields a GameObject and the cast adds nothing. In the swap branch, which runs when swap is 1 or 3, tmp takes scalex through an int cast. scalex is most likely already an int, which would make that cast a no-op too. I still need to check its declaration, because if it is a float, dropping the cast would stop the code compiling rather than quietly change the value.

The fix is just to drop both casts and change nothing else. The method calls, positions, rotation and swap order stay as they are. A quick check should confirm that a placed lander still lands in levelUnits at index numRovers as a GameObject, and that pressing tab still swaps the x and z scale as before.